The bank-open handler in cnBank will not compile because a local variable named `status` clashes with the `status` field assigned just before it. It needs to build again, with the field and the player ID in the bank-open request each kept right.

In this method, `status` is first assigned as the class field holding the player's cnAvatarStatus. On the next line, a local `Status status` is declared in the same block. C# does not allow a simple name to mean the field and then the local within one block. The earlier assignment becomes a use of the local before its declaration, and the build fails. Even if it were allowed, `status.iID` in the request would be easy to misread as the avatar status field.

I will rename the local to `pcStatus` and read `iPC_ID` from it. Writing `this.status` for the field would also compile, but the local would still hide the field and stay confusing. Renaming the local leaves the field's meaning alone. I still need to check whether any later line in this method uses `status` and means the Status component rather than the field. A test should confirm that the bank-open packet carries the Status component's `iID` and that the `status` field holds the cnAvatarStatus.